Surfacing from underwater does not fully restore the scene. Fog stays switched on, and its density is set to a hard-coded value instead of the scene's own. Also, a scene that starts with the camera above water already has the underwater fog colour. Leaving the water should bring back the scene's original fog settings exactly.

Right now, when UnderWater starts up it saves defaultFog, defaultFogColor, defaultFogDensity, defaultSkybox and the camera background. But straight after saving the colour it writes underWaterFog into RenderSettings.fogColor. So a scene that opens above the water shows the underwater tint before the camera ever goes under. The branch that runs on leaving the water then clears isUnderWaterFog and restores the colour, skybox and background. It never resets RenderSettings.fog, so fog stays on, and it sets the density to a fixed 0.005 even though the real default density is already saved.

The fix is to stop changing fogColor during setup and to restore fog and density from their saved values in the surfacing branch. I'm not adding a separate "surface" preset, because the saved defaults already hold the right values. The test should check that RenderSettings.fog is false after coming up, assuming the scene starts with fog off, as I expect. It should also load a scene with the camera above the water and a custom fogColor, step the game, and assert that the colour is still that custom value.